The entity line-weight property and the layer colour picker only work when a main editable drawing is loaded. Both go through that global drawing object: the line-weight property to turn the stored weight into text and back, and the colour list to get each swatch's RGB. The setter doesn't even assign the weight it is given; the drawing's routine does that as a side effect. Entities and the picker should work on their own. The property should show a weight's description and accept that description or the weight's name, so values typed or pasted into the property grid round-trip.

Today the MyLineweight getter returns A.MainEditableDrawing.IntToLineWeight(_LineWeight). The setter calls A.MainEditableDrawing.LineWeightToInt(Me, value) and discards the result, relying on that call to write into the entity it receives. LayerColor's owner-draw handler fills its swatch through A.MainEditableDrawing.IntToRGB(e.Index - 1, r, g, b). So an entity edited outside that drawing, or before one exists, depends on a global it has no reason to know about. The surrounding work is moving entities off such globals in the same spirit: InitEntity replaces EntityDraw.Draw and AddEntitytoCurrentDrawing, and constants move out of modGlobal.

Since _LineWeight is a LineWeight enum, I can convert directly. The getter uses EnumDescriptionTypeConverter.GetEnumDescription, and the setter assigns EnumDescriptionTypeConverter.GetEnumValue(GetType(LineWeight), value) to _LineWeight itself, then calls regen() as before. This keeps the assignment visible in the setter instead of hidden in a callee. I still need to check three things. First, that GetEnumValue accepts both the description and the member name. Second, what it does with unknown text. Third, that its result converts cleanly to LineWeight. I should also check whether regen() refreshes the on-screen thickness or whether UpdateEntityLineWeight is needed there.

For the swatch I call getColor with the same colour number, e.Index - 1, so row 2 still shows colour 1 and row 10 colour 9. I must confirm getColor is reachable from LayerColor and returns the same RGB values IntToRGB did. LayerColor also gets its own constants for row texts and colour-name keys. Tests should pin the description text the getter returns, round-tripping it through the setter, setting by enum name, and the swatch colours for a few rows.